The DDM Windows service cannot yet do the work that its custom commands ask for. When told to install, it has to install exactly the products named in the installer parameter file, refuse setups that lack a valid signature, and not leave that file behind. For an ESI[tronic] network installation it has to read the product's installed version from the registry. It also needs to know whether the DDM and BITS services exist, which DDM version is installed, and it must reach the network through the system proxy. Without this, installs from the client cannot run through the service.

Today the shared helper class in Ixdalin.Ddm.Framework.Common does little for the service side. Initialize only creates a default DdmSettings when Settings is null, and the mutex helper treats an AbandonedMutexException as now owning the mutex. The service's install paths will need more than that. It must start setups, decide which ESI release to run, and report status. There is nothing common for looking up services, reading product versions from the registry, checking signatures, or cleaning up the installer parameter file. The service and the installer classes, such as the new BaseInstaller, probably all need these, so they belong in the common class and not in each caller.

For the service controllers, I look them up once in Initialize and keep them in static properties, DdmServiceController and BitsController. A null value means the service is not installed. I avoid creating a ServiceController by name, because that only fails later, on first use. Instead I search ServiceController.GetServices() for a case-insensitive name match. When the service control manager cannot be queried, the lookup logs at Debug and returns null instead of failing Initialize. The null-coalescing assignment means a repeated Initialize keeps the controllers it already has.

LocalNddmVersion reads the file version of Settings.DdmInstallationPath. It returns 0.0 when Settings is null or the file is missing, so callers can compare versions without guarding first. The registry helpers use HKEY_LOCAL_MACHINE in the 32-bit view, which is probably where the products' uninstall keys live. Reading falls back to the supplied default when the key or value is missing, and on any exception it logs the error. Writing creates the key if needed and logs failures instead of throwing. A service should not crash because one value cannot be read.

FileDigitallySigned wraps WinTrust.VerifyFile. I still need to look at that class and confirm its result codes. The helper logs the result in hex and treats only zero as signed. It takes a showUi flag because a service has no desktop to prompt on. Any exception counts as not signed. ConfigureServiceProxy sets the default web proxy to the system proxy with the service account's default credentials. DeleteInstallerParameterFile removes InstallerParameterCreator.FilePath once the service has read it, and it does nothing when the file is absent.

The service's OnCustomCommand handling and the installers also need to call these helpers. Those changes sit in other files and still need checking against these signatures.

The tests should pin down two things. First, an Install command with a parameter file that names only STAR_DIAGNOSIS, whose setup is unsigned, marks that release as InstallationFailed. OTHER's release stays VerificationCompleted, and exactly one installation state is recorded. Second, for the ESI network installation, the test writes DisplayVersion 1.5 under the product's uninstall key with SetRegistryKeyValue. The log should then show that installed version, plus the setup_unc.exe path of the newest downloaded full release in the chain with /LANG=en. The test base points DdmInstallationPath at the framework assembly, so its file version stands for the installed DDM, and the settings file is restored afterwards. These tests write to HKLM, so they probably need elevated rights, and they must delete the key in a finally block.